The comment above the per-stream SDP processing loop says only a stream error stops the loop. A connection-level error returned by ProcessSdpMediaDescription also returns early. The comment should describe this accurately so readers know partial updates can follow either failure.

In the loop over media descriptions, each stream is first checked for a media type mismatch. Then ProcessSdpMediaDescription runs the connection-level handling for that stream. If it returns a non-null error, the method returns immediately, and the stream's own processing does not run. The existing comment correctly says connection-level processing comes first and that earlier streams are left already updated. But it attributes the early exit only to a stream error, and the early return of connectionDescriptionError contradicts that.

I am correcting the wording so the comment says an error from either stage stops the loop, and I am leaving the control flow alone. The partially applied state after a failure is how the code behaves now, and the comment should warn about it rather than hide it. This is a documentation fix, so no test pins it. If anything in this file depends on rollback after a partial update, that still needs a separate look.